The code that loads the configurable user zones for tasks and resources refers to registry enum members by names that no longer match the enum definitions. The resource sub-chapter and the task and resource zone keys all use outdated names, so the project probably does not build. Other forms are being moved to the same current names. The wanted outcome is that this code uses the current enum names and behaves as before: the ten zone controls are filled from the stored zone names and zone types, and resource zones load under the resource sub-chapter.

Today the loader switches on the sub-chapter. `projet` goes to `f_Charger_Configuration_Taches`, `Ressources` goes to `f_Charger_Configuration_Ressources`, and anything else returns false. Each loader runs i from 0 to 9. For each i it reads a zone-name string from the `projet` chapter at a base key plus i, then looks for a control named "zp_" followed by i+1. When exactly one control matches and the name is not blank, it reads the zone type, casts the control to `ctlZoneParametrable`, initialises it and sets `Element_Attache` to Tache or Ressource. The task loader reads the type at a second base key plus i. The resource loader reads it at its name base plus i plus 13, cast to `eCleSysRegistre_Taches`.

The trouble is the identifiers. `eSousChapitreSysRegistre_General.Ressources`, `eCleSysRegistre_Taches.projet_ZC_1`, `projet_Type_ZC_1` and `eCleSysRegistre_Ressource.projet_ZC_1` probably no longer exist under those names. Other forms are being moved to `RESSOURCE` for the sub-chapter and `General` for the chapter, so this file has to follow. The matching key names appear to be `L_CLE_TACHE_ZONE_1`, `L_CLE_TACHE_ZONE_1_TYPEDEZONE` and `Ressource_Nom_zone_utilisateur1`. I will confirm each one against the enum declarations before relying on it.

I could add aliases with the old names to the enums instead of touching the call sites. That would leave two names for every key, and it would go against the cleanup already under way in the other forms. So I rename the references and leave the logic alone: the same loops, bounds, control lookup, blank-name guard, and the `long` and `int` casts on the type values.

The loops add i to an enum member, so they assume the ten zone keys come in a contiguous run starting at the renamed first member. The task type keys need the same layout. I need to check in the declarations that `L_CLE_TACHE_ZONE_1` through its tenth key, and the matching `_TYPEDEZONE` run, really are consecutive. For resources, the type key is found by an offset of 13 from `Ressource_Nom_zone_utilisateur1` and then cast to the task enum. Renaming does not change that arithmetic. Whether the offset still lands on the resource type keys needs its own look against the declaration, but that is outside this rename.

Beyond this file, every use of `Ressources`, `RES`, `SCSR_Ressource` and `pChap_Ressource` as sub-chapters must become `RESSOURCE`, and the old chapter names must become the current ones. Otherwise the build stays broken somewhere else. The first check is that the solution compiles. A test should then load the form once with the `projet` sub-chapter and once with `RESSOURCE`. It should confirm that each `zp_` control with a stored name gets initialised with the right `Element_Attache` and type, that blank names leave their control untouched, and that any other sub-chapter still returns false.